The garage window for disks and tires is broken. The price lines in both the disk and tire loops write to `item` rather than to the row component, so this probably does not even build. The price shown on a row must be the same amount that the row's buy button charges. Also, when the current car has no disks, the disk list should be hidden instead of left in whatever state it was in.

Each disk and tire row gets its setup through `wt`: icon, `count`, `type` and `buttonBuy`. The price lines are the odd ones out. They assign `item.price` and `item.priceText`, and `item` is probably just the spawned object, which has no such fields. The row component's buy logic calls `UI_Garage_controller.instance.Buy(price)` with its own `price` field. So the price has to live on `wt`, and the label has to come from that same field, or the shown price and the charged price drift apart. I keep the formulas: (i + 1) * 1500 for disks and (i + 1) * 1000 for tires. Only the target changes. I don't add a second price store in the window.

The `dt.disks.Length == 0` branch is empty today. The list is only ever switched on in the else branch, so after viewing a car with disks, a car without any would still show the old list. Hiding `listDisk` in that branch mirrors the existing `SetActive(true)`. The tire side probably needs the same check, which still needs a look. A test should confirm that row one shows and charges 1500 for a disk and 1000 for a tire, and that the disk list disappears for a wheel with no disks.